When the NetX install paths can't be determined, loading the COBOL helper libraries crashes with an ArgumentNullException. The failure comes from building fallback full paths out of a null directory. Loading should instead degrade gracefully. It should still try each library by bare name, and it should simply skip the full-path retry when no bin directory is known. That way a missing install path doesn't take down startup.

Right now `path` stays null whenever `InitNetXPaths()` fails, and the existing comment says so. Each library (garbelio.dll, check.dll, and the model and autos libraries) is first looked up through `CobGetFuncAddr` by bare name. If that returns null, the code calls `Path.Combine(path, ...)` unconditionally. With a null `path` that call throws ArgumentNullException, so the bare-name attempt is the only one that can work, and the first miss aborts the whole routine. That includes the libraries after it that might have resolved fine. The smallest fix is to add `path != null` to each of the four fallback conditions, so the retry runs only when there is a directory to combine with. Substituting an empty string or the current directory for `path` would quietly change what gets searched, so I'd rather not. The comment needs to say the fallbacks are skipped rather than that they throw.

Edge cases: when `path` is valid, nothing changes. When it is null, a library that isn't found by bare name just stays unresolved, and later code that depends on it probably needs a look to confirm it handles that. A test should fake `InitNetXPaths` returning false with a bare-name lookup that fails. It should assert that there is no exception and that the remaining libraries are still attempted.